After signing in, the file picker shows only the local My Documents tree. The user's own cloud folder, named with their nickname, and its files never appear. Users need that folder and its files listed in the picker so they can open cloud files in the editor and save edits back to the cloud.

Today this refresh path calls Get_myDocs_files_top to fill MyFileSystem.myRootFileInfo, then dumps the nested list, and then goes on to the contacts and shared-files part. Nothing here asks the cloud for the user's own file list, so the picker has no cloud_my entries. I want to fetch the user's file list with xCloud.GetCloud_FileList_xml, but only when the refresh is not localOnly. Then I parse it with MyFileInfo.ParseUserFileSys into the same root, using eFileLoc.cloud_my and Sort_User, so the cloud folder sits next to the local entries. I do this before the dump, so the dump also shows the cloud entries. If the fetch fails, I skip it quietly and the local tree stays as it is.

The folder's name comes from the nickname, so the login path also has to read GetUserInfo and ParseUserInfo and store the nickname on MyCntx.Current_Login. Probably getUserRootDir depends on that value. A test should sign in and create a cloud file. It should set the nickname, then check that getUserRootDir is named with it. It should open that folder and then the file in the editor, type a character, and press Cmd-S. Last, it should poll until the cloud copy holds the edit, because background ticks send the saves.